Building a BaseDiagnosticResult with an event class fails when there are no task responses. The dictionary-based constructor breaks on an empty dictionary, and the single-response constructor can leave TaskResponses unset. Both should succeed and expose an empty TaskResponses list.

Right now the constructor that takes a dictionary of task responses, a device and an event class copies the responses and then unconditionally sets DiagnosticResponse to taskResponses.Keys.Last(). With an empty dictionary, Last() throws. The constructor that takes a device, a single diagnosticResponse and an event class sets the device, response and event class, but it never calls MakeNew(). So TaskResponses is probably never initialised there, and a caller reading it gets null instead of an empty list.

I'll guard the Last() call on null or empty keys. That way an empty dictionary just leaves DiagnosticResponse unset rather than throwing. I'll also call MakeNew() first in the single-response constructor, the way the other paths presumably do. I should check that MakeNew() only resets collections and doesn't overwrite anything set later. The test builds both constructors with an event class and no task responses, and asserts that TaskResponses is empty in each case. That pins down both the missing exception and the non-null empty list.